The login panel keeps listening to the shared hardware and Velvetra ID managers long after it is done. Each click on the Facebook or login sprite adds another listener to the broker login event, so a single login can set off server authentication more than once. After the panel is gone, a later broker login elsewhere still calls back into it. An email login that is confirmed by link also never closes the panel or reports its result. I want each panel to handle exactly one login, report success or failure to its listeners, close afterward, and leave the shared managers alone once destroyed.

Right now LoginWithFacebook and sprite_OnClick both add Hardware_OnLoginWithBrokerCompleted to ManagerHelper.Hardware.OnLoginWithBrokerCompleted every time they run, and nothing removes it. The handler then adds VelvetraID_OnAuthenticateEmailCompleted to ManagerHelper.VelvetraID when the native login succeeds. VelvetraID_OnAuthenticateError only logs. Both managers are shared and outlive this MonoBehaviour, so two clicks mean two broker handlers. Every later broker login, even one started by other code after the panel is destroyed, runs the panel's handler again and, when the native login succeeds, starts a server authentication for a panel that no longer exists.

The email path has a different gap. HandleOnEvritroAuthCompleted stops polling and sets _hideLogin, but it ignores the success flag. It does not set _closeMenu. So the panel stays in the scene, OnLoginCompleted is never raised for a link-confirmed login, and _loginArgs.UserLogged is never set from the result.

My fix keeps the event model but gives each subscription a clear lifetime. Before each += to the broker event I do a matching -=. Delegate removal by target and method is harmless when the handler is not there, so a repeated click leaves exactly one handler. The broker handler removes itself first thing, because it serves one login whether or not e.LoginOK is true. The error handler drops both Velvetra ID handlers. Last, an OnDestroy removes all three, so closing, cancelling or unloading the scene all end the same way. I prefer this to a per-panel flag that ignores stale callbacks. A flag would still leave dead objects on the shared managers' invocation lists and would still let them start authentication work. For the email path, HandleOnEvritroAuthCompleted will copy the result into _loginArgs.UserLogged and set _closeMenu. The existing close logic then raises OnLoginCompleted and destroys the panel, so I don't have to build a second close path.

Edge cases: in OnDestroy I guard Hardware against null, because at scene teardown or in setups without hardware it may already be gone. I leave VelvetraID unguarded on the assumption that it is always present, though that probably deserves a look. I also still need to check whether VelvetraID_OnAuthenticateEmailCompleted removes its own subscriptions on success. If it doesn't, OnDestroy now covers it once the panel closes.

Callers matter too. Now that the email login raises OnLoginCompleted with UserLogged true, the game-side handlers that submit the score on every completion would submit again after a successful login that already sent it. Those handlers should submit only when the login did not succeed. The scores screen and GameControl have unrelated fixes going in alongside.

Tests should pin down several things. A successful Facebook login sends the score once. An email login, after the link is confirmed and the panel slides out, raises OnLoginCompleted with UserLogged true and leaves no LoginManager(Clone) in the scene. After a panel has finished its login, a fresh LoginWithBroker on the shared hardware causes no OnAuthenticateEmailCompleted callback at all. I'd also like a check that each RequestAuth poll on the Evritro auth manager answers exactly once, since closing now hangs on that callback.